City names with umlauts, such as "München" for the location or "Zürich" for a favourite, come back cut short after writing the EEPROM image and reading it back. Also, an OT2 file without an "Erw" entry wrongly turns the extension setting on. Names should survive whole, with only the umlaut reduced to 7 bits, and a missing "Erw" should leave the extension off.

In the EEPROM image a text is a run of characters, and the last one is marked by setting bit 7. SetString and the favourite writer both store each character except the last as its raw byte. An umlaut like 'ü' already has bit 7 set, so a reader probably takes it as the end of the name and drops the rest. I mask every non-final character with 0x7F in SetString and in the favourite loop, matching the "7 bit" comment. The umlaut itself is lost and some other 7-bit character takes its place, but the length and end marker stay right. Rejecting or transliterating umlauts would be more work than the format can carry. A test round-trips "München" and "Zürich" through Abbild and Lesen. It expects no error and asserts a regex with a wildcard in place of the umlaut.

ReadBool passes def.ToString() as the default. For false that is "False", which does not equal "0", so a missing key reads as true. Making the default "1" or "0" fixes this. A second test strips "Erw=1" from the Tr644 file and checks that erweiterung is false.